The axis-control handling code is harder to read than it should be. The array holding data read back from the print job processor is named as if it were data being sent, so the encoder log looks like it reads a setting rather than a measured value. Axis move and speed commands also call ToString on text-box values that are already strings. I want this tidied so names say what values are and redundant conversions are gone, with no change to the commands sent to the motion board or to the log text.

In the "xe" branch of the response handling, the code calls m_printJobProcessor.getData() and stores the result in a local named setData. It then takes element 261 as the print board's encoder count and logs it next to the position and the servo's encoder value. The comment above it already says this element is logged as the PMB encoder count for comparison. The name setData suggests an outgoing buffer of values to write, which is the opposite of what happens here. Anyone reading the log line could wrongly think the PMB figure is a commanded value rather than something read back. Renaming the local to readData fixes that and touches nothing outside this block, because it is only used to index element 261.

The other recurring noise is the pattern textbox_axisxEnd.Text.ToString() and its siblings for the X, Y and B start and end boxes, plus the acceleration/deceleration and velocity boxes used in the CMD_SET for the X axis. Text on these text boxes is already a string, so ToString adds nothing. Each use is just concatenated after a parameter name and "=" into the list handed to m_socketServer.makeMessage. I will drop the call everywhere it appears in this handler: in the X back-and-forth legs toward start and end, in the Y and B legs driven by m_nAxisYDest and m_nAxisBDest, in the set message for x_acc, x_dec and x_vel, and in the later block that re-sends the move for whichever endpoint m_nAxisXDest currently names.

I also considered moving these repeated makeMessage calls into a small helper that takes an axis parameter and a text box. The code clearly invites it, since the same long argument list appears many times. I am not doing that now. The aim is readability without any change in behaviour, and a helper would change the structure of several dispatcher delegates, some of which call setWaitingStatus first and some of which do not. Keeping each call where it is avoids quietly folding those differences together.

On edge cases, the only real difference between "x=" + box.Text and "x=" + box.Text.ToString() arises if Text were null. The old form would throw, while concatenation would quietly add an empty string. A WPF TextBox probably never returns null from Text, since it defaults to an empty string, so in practice the strings sent should be identical. I will still check that none of these boxes have their Text bound to something that could yield null. Values the user types, including empty or non-numeric input, pass through exactly as before. This code does no parsing or validation of them.

The same redundant conversion and similar misleading local names appear in other handlers in the project, for example the maintenance buttons that send x_acc, x_dec and x_vel from the same boxes. Those should get the same treatment so the style stays consistent. I will also look for other places that index getData() directly, to see whether they share the setData naming.

For testing, what matters is that the outgoing messages do not change. A check should capture the string list given to makeMessage for a move on each axis toward both endpoints, and for the X set command, and confirm each entry is the parameter name, "=", and the box text exactly as typed. The "xe" log line should still read "position : ", then the position, " || Encoder(Servo) : ", the servo value, " || Encoder(PMB) : " and element 261 of the processor data.